The video help window has no automated test. Nothing checks that it opens from the referencing screen's help button, inside the main window, or that each help topic (about, import, fiscal year, declaration, plus the default licence-number topic) shows a comment and its own video address. A topic could silently point at the wrong video or at a blank one. This behaviour should be pinned down.

Today frmVideoHelp takes a THEME and fills txtCommentaire and the address held in AxShockwaveFlash1.Text. It is probably reachable from the btnHelp button on frmRéférencement. No test covers it, so a topic sharing or losing its video would go unnoticed. I am adding a window test alongside the others in TestsFenetres. It starts through DEMARRER, clicks btnValider, then clicks the help button. It checks that the form is visible, that its MdiParent is the main form, and that the default comment mentions "numéro de licence".

Next it loops over "A PROPOS", "IMPORTER", "EXERCICE" and "DECLARE". Each pass closes the form, takes a fresh instance from FORMULAIRES, sets THEME, shows it and waits with PATIENTER. It then checks for a non-empty comment and collects the address. At the end every address must start with the YouTube embed prefix, and there must be five distinct ones. That distinct count is the key check: it catches topics that fall back to the default video. I still need to confirm that FORMULAIRES returns a new instance after Close, that THEME is read on load, and that these topic strings match the form's exact casing.